Channel events can reach subscribers out of order or at the same time. When one handler is slow and a new packet arrives while it runs, a second delivery can begin. Events should reach handlers one at a time, in arrival order, without slow handlers stalling packet intake.

Right now the worker takes the event off `eventQueue` under the lock and then runs the handler outside it. That keeps incoming packets moving, but the queue is empty while the handler runs. The enqueue side probably decides whether to start a worker by whether the queue was empty, and I still need to confirm that. If it does, a packet arriving mid-handler sees an empty queue and starts a second worker, so two handlers run at once and order is lost. I want to keep running the handler outside the lock, so holding the lock across it is not an option. Instead I will `Peek` the event, run the handler, and then take the lock again to `Dequeue` it. If the queue is now empty, the worker returns. If not, it loops. The queue therefore stays non-empty for as long as this worker is alive.

A handler exception is already caught and logged, so the event is still removed and later events keep flowing. The empty check at the top of the loop stays as it is. A test should block a handler, enqueue a second event while it is blocked, and then check two things: the second handler does not start until the first returns, and the events are delivered in the order they were enqueued. It should also check that a throwing handler does not leave its event stuck at the head of the queue.